Resetting the best quiz time in the user details screen plays its sound through the old secondary-sounds enum. Other sound calls across the game are moving to one shared sound list. This call needs to follow so the reset still plays a crumpled-paper sound and the project builds against the shared list.

Right now the reset handler saves 5000 with Globals.SaveBestQuizTime, which is the "no time" value that UserDetailsInit checks for. It then plays ChannelManager.SecondarySounds.STATS_RESET on the SECONDARY_SOUNDS channel and fades out the difficulty through ReviewSession. Elsewhere, calls that used AUXEffects, SecondaryEffects and the Sounds.* enums now cast a ChannelManager.GameSounds member. The per-channel enums are probably being retired, so this reference would stop compiling or point at the wrong clip. I'll switch it to GameSounds.trashcrumple, which is the asset that best matches a stats reset, and keep the SECONDARY_SOUNDS channel and everything after the call as it is.

A remaining risk is how the integer index maps on the channel. The GameSounds value must resolve to the right clip on the secondary channel, and that still needs a look in ChannelManager. A quick check is to reset stats, then confirm the crumple plays and the quiz-time stat item (StatItems[2]) shows no time.